In the new-player tutorial view, the guide arrows do not point where each step says they should. The step's angle is meant to turn the arrow, but the arrows show up at wrong or inconsistent orientations. They should rotate to the intended angle so the tutorial points players at the right control.

Right now the code in View_NewPlayer works out an angle `a` from the step's direction in a switch, where one case sets 90. It then builds `new Quaternion(0, 0, a, 0)` and assigns it as the `localRotation` of `Arrow`, `Arrow1` and `Arrow2`. That constructor takes raw x, y, z, w components and not degrees, so the result is not a rotation of `a` degrees around z. Unity probably normalises it into some fixed flip, so every non-zero angle ends up looking about the same and none of them matches the intended direction. The right tool is `Quaternion.Euler(0, 0, a)`, which reads `a` as degrees around the z axis. That matches what a 2D UI arrow needs on its `RectTransform`.

All three arrows share the same value, so each one gets the same fix. The angle table in the switch stays as it is, because the degree values look intended. I should check the case that leaves `a` at zero, since Euler gives identity there, which is correct. A test should open a tutorial step with a 90-degree direction and check that the arrow's z Euler angle is 90.